The menu tests cannot drive the episode-two paid unlock the way they drive every other menu action. They have to send "UnlockEpisode" to the menu directly. That message should go through the same press path as the other menu buttons, so the paid-unlock flow is tested like a real button press.

The test helpers keep a `menuMessages` string array in `Scenes` that lists the menu handler names, such as "OnPlayButtonPressed", "OnStoreButtonPressed" and "OnUpgradePressed". The `EpisodeTwo_PaidUnlock` test bypasses that list and calls `M.SendMessage ("UnlockEpisode")` by hand. I want it to use `Press ("UnlockEpisode")` like the rest of the suite. The array probably works as the registry of known menu messages for the press machinery, so "UnlockEpisode" has to be added to it. Putting it next to the other primary menu actions keeps the list readable. The order probably doesn't matter, but that is worth confirming in how the array is used.

The other choice would be to keep the special-case `SendMessage` calls. That leaves one flow outside the common path, and it would miss any wiring problem the press helper is meant to catch. The test should pin down the two presses. The first, with no gold, opens the IAP screen and leaves XP at 0 and episode two locked. The second, after `ServerPreference.AddGold (580)`, leaves 100 gold showing as "100" and 7000 XP.